Several iterative solver routines in the select objects code return a wrong or default delta when their loop finishes without completing an iteration. In that case they should fall back to the trial value tx rather than leaving delta unset, so results stay meaningful instead of silently wrong.

Four routines share one pattern. After the iteration loop, they set delta to tNew only when iteration is greater than 0. If the loop exits with iteration still at zero, delta keeps whatever it held before. That is probably a default or stale value, not a value tied to the current trial value tx. In the first routine, that delta is also passed into p1_s_V to compute s2c, so the bad value spreads further.

The fix is to give each of these conditionals an else branch that assigns delta = tx. That keeps the existing iteration > 0 path as it is. I prefer this to initializing delta before the loop, because that initialization is part of the other code I would have to check first. A test should force each routine down the zero-iteration path, for example with a tx that already meets the convergence check. It should then assert that the returned delta equals tx and that s2c is computed from tx.